The file logger can hang or misbehave in three ways. If the log file cannot be opened, for example because it is locked or the path is not writable, it retries every 500 ms forever while holding the lock, and that freezes every thread that logs. If the log folder does not exist yet, listing the old files fails. When the file count goes over the limit, the files that get deleted are whichever come first in the folder listing, not the oldest ones. Logging should give up on a file it cannot open and keep printing to the console. A missing folder should be handled. Rotation should always delete the oldest files.

Today createLogFile closes any current writer and then loops on opening the file. The catch block only sleeps 500 ms before trying again, so the loop never ends until an open succeeds, and the caller's lock is held the whole time. I'll count failed attempts against a new limit, c_maxOpenAttempts. When the count reaches the limit, m_logWriter becomes StreamWriter.Null and the loop stops. I prefer a null writer to leaving the field null or throwing, because the code that writes lines probably calls the writer without a check; I still need to look at that. With a null writer, file output is silently dropped while console output goes on, and the next rotation tries again with a fresh file. The sleep still runs once after the final failure, which costs an extra 500 ms at most. The doc comment has to describe this new limit.

In the rotation path, DirectoryInfo.GetFiles throws when the directory is missing. I'll guard the call with Exists and use an empty array otherwise. Whether anything creates the directory before the file is opened still needs a look. If nothing does, the open will now fail a bounded number of times and fall back to the console, where before it hung.

The deletion loop removes logTimes[0] while the count is above c_maxFileCount. logTimes is filled in folder-listing order, and that order is not guaranteed to be by time. Sorting logTimes before the loop makes index 0 the oldest. The loop's comment has to say "oldest first" instead of "listing order". Tests should check three things: an unopenable path returns after the retry limit without hanging, a missing folder does not throw, and with shuffled file names the oldest are the ones deleted.